Three problems in the graph's material and colour editing. First, when the material mode toggle leaves "apply to all", or a saved file loads in that mode, the Materials menu ticks the wrong entry: it should tick "Multiple", so the menu and the on-screen toggle agree, including after a save and reopen. Second, for materials with an opacity control (such as Glass), the opacity slider does not start at the series' current opacity and does not reach every series. Third, cancelling a pie-slice height change in the colour window leaves the cancelled height in place, and it comes back when the pie is rebuilt.

Today, when the Single/Multiple button flips `editAllMaterials` to false, the code unchecks `selectedMaterial` in the menu, checks "Single" and stores "Single" as the selected material. `LoadFromFile` does the same when it restores a file saved in that mode, and it uses `selectedMaterial.Equals("Single")` as its guard. The comment above the button says both menus should stay in step. What the tests expect after clicking "Multiple" is that the button reads "Single" and the menu shows "[x] Multiple". So the entry to tick and remember is "Multiple". I make that one change in both the toggle handler and `LoadFromFile`, and I update the comment so it names "Multiple". The guard in `LoadFromFile` has to compare against "Multiple" too. Otherwise a file reload would uncheck and recheck the same entry for no reason.

The apply-to-all material path loops over the relations with `GetRelation(j)` and sets shininess and metallics on both `groupMaterial` and `groupMaterial2`, then reflection or `_FrezPow` depending on `changeReflection2`. It never touches colour alpha, even for materials flagged `changeColorAlpha`. So moving the opacity slider there changes nothing across the series. I am adding a branch on `changeColorAlpha`. It takes the existing `groupMaterial.color`, replaces only its alpha with `matAlpha`, and writes it to both materials. Starting from the existing colour keeps the series' RGB intact, which matters because per-series colours must survive a material change. One small thing to note: `groupMaterial2` gets the same colour value as `groupMaterial`. I assume that is already the case elsewhere, but it still needs a look.

The slider also has to start from the right value. The routine that loads slider values from a relation at `relIndex` reads shininess, reflection and metallics, but it never reads alpha. So `matAlpha` keeps whatever it held before. I read `matAlpha` from `groupMaterial.color.a` next to the shininess read. That way opening Glass shows the series' real opacity, which is 1 for untouched bars.

For the pie slices there are two windows that can change `piePiece` height. The colour window's cancel path sets `materialIndex` to -1 and, when `GUITable.graphType` is 1, starts `ChangeHeight(piePiece.origScale)` to animate back. But it leaves `GetRelation(currIndex).pieceHeight` at the previewed value. The later window already resets `pieceHeight`, and a comment there says the colour window does not. The result is that after cancelling, the slice looks right, but a rebuild of the pie from stored relations brings back the cancelled height. I set `pieceHeight` to `origScale` in the colour window's cancel branch too, and I delete the now-untrue comment from the other window instead of rewording it. I am not factoring the two cancel paths into a shared helper, because the fix is one line and the surrounding code differs.

For edge cases: the alpha branch only runs for materials flagged `changeColorAlpha`, so opaque materials keep their alpha. The pie reset only applies when `graphType` is 1, the same as the height animation it goes with.

The tests should cover three things. First, Glass's opacity starts at 1 on every bar. After setting the slider and pressing OK, every bar's alpha is about 0.496. Second, switching mode ticks "[x] Multiple", and that survives a save and reopen. Third, on a pie, accepting a height of 1.5 and then cancelling 1.99 leaves the maximum slice scale at 1.5 after switching to bars and back.